Setting a new SHR byte before a measurement has no effect. The analyser's digital outputs that select phase, range and shunt never switch, and the remembered SHR value stays stale. The outputs that differ should be switched and the new byte recorded, so measurements run with the correct hardware routing.

Today `Shr.SetNewShrByte` takes the new byte, the bus and the measuring device, but its body is empty. `CalcShrByte` computes the right value, and then nothing reaches the analyser. `SHRByteOutputs` keeps its old value too. The class already has `UpdateDigOutputs`, which works from the static `MeasBus`/`MeasDev` and compares against `DigOutputs`. So I set those two statics from the arguments, call it with a full 0xFF mask, and then store the byte. I don't write a separate loop over the bits here, which would duplicate logic that already exists. I still need to check that `UpdateDigOutputs` only writes outputs that actually change and follows each write with INIM.

For a test, I start from `DigOutputs` at 0x07 and an internal-shunt phase 1 harmonic setup that yields 0x5D. Of outputs 1 to 4, only 2 and 4 differ. The test pins the exact command sequence "DOCO2 0", "INIM", "DOCO4 1", "INIM", and checks that `SHRByteOutputs` ends at 0x5D. It reuses the recording bus from the measurement-forms tests, so that class has to become internal.